The office details panel ("Biuro") is wider than it needs to be. It is designed at 678 px, with two columns of 330 px and a 95 px label area. Where it sits next to other content, or in a narrower host, it forces extra width or pushes fields out of view. I want the same panel, with the same fields, two-column arrangement and labels, to fit in about 580 px without clipping. This matters because the panel is probably about to appear in more places, such as the MZB edition's online views, where space is tighter.

Right now OfficeDetailsControl is a DevExpress layout control docked to fill a 678×223 user control, with a root group titled "Biuro". The field items sit in two columns. The left column (branch number, NIP, zip code, e-mail) starts at x 0 and the right column (name, street and number, place) starts at x 340. Every column item is 330 wide, and every label area is 95 wide. The additional information memo spans an item 658 wide. These numbers add up to roughly 678, so the control announces that width to whatever hosts it.

The need is simply width. The MZB edition is gaining its own "Biuro Online" nav bar group with views such as "Informacje dodatkowe" and "Firmy on-line". Those views probably reuse this panel alongside other controls, and 678 px is more than they can comfortably spare. I want the panel's natural size to be 580 px so the host lays out without horizontal scrolling and without squeezing neighbours.

I could shrink only the outer Size and let the layout control recompute everything at runtime. The layout engine does do that. But then the designer-stored item and editor bounds would disagree with the control size, and the next designer pass would shuffle them unpredictably. So I'll make the serialized geometry consistent throughout. The user control, layout control and root group all become 580 wide. Each column item becomes 290, with the right column starting at 290 so the two halves meet exactly. The full-width additional information item becomes 580. The label TextSize drops from 95 to 90, which should still fit "Informacje dodatkowe", the longest caption, though I'll check that visually. The editors follow from this: left ones at x 95 and 180 wide, right ones at x 420 and 155 wide, and the memo at x 95 and 475 wide. Height stays 223, and tab order, names and MaxLength 1000 on the memo are untouched.

I will check one thing while I'm in here. The additional information item and the e-mail item both declare Location (0, 78). I'm not changing vertical positions in this pass, but the overlap probably gets resolved by the layout engine at load. It deserves its own look rather than being folded into a width change.

Edge cases are mostly about text. Polish captions like "Miejscowość" and "Kod pocztowy" must not truncate at 90 px under larger system fonts. AutoScaleMode is Font, so scaling on high-DPI should stay proportional. The right-hand editors get narrower than the left ones (155 versus 180), which matters for long names or street addresses. They remain editable, but I should confirm values aren't visually cut in read-only views. Nothing outside this designer file should need changing for the resize itself. Any host that hard-codes 678 for this control still needs a look.

For verification, this is designer geometry, so a unit test is limited. I would pin down that a freshly constructed OfficeDetailsControl reports a width of 580 and that its layout control fits in that width without a horizontal scrollbar. Beyond that, I'll open it in the designer and in the MZB views to confirm that labels don't truncate and that both columns line up.